Deleting a world slot whose name contains "~" is refused today, even when the name is long and could never be a Windows 8.3 short-name alias. Users cannot delete such legitimately named worlds. Deletion should refuse "~" only when the name could be a short-name alias, and should keep refusing the other alias forms.

Right now `Delete` in the bootstrap code takes the slot returned by `ValidateWorldSlot`. It rejects the slot if it differs ordinally from the raw input, which catches surrounding spaces. It also rejects it if it ends with a dot or contains "~" anywhere. The "~" rule exists because Windows can resolve an 8.3 short name like "WORLDS~1" to a different directory. But an 8.3 name is at most twelve characters, eight for the name, a dot and three for the extension. A slot longer than that cannot be a short name, so the blanket ban wrongly blocks long names that happen to contain a tilde.

I'll narrow the check to refuse "~" only when the slot is twelve characters or fewer. The ordinal-equality and trailing-dot checks stay as they are, and so does the later `ResolveContainedDirectory` call. I'll update the comment to say why the length matters. Tests should pin down both sides of the boundary. A twelve-character slot with "~" must still throw `ArgumentException`. A thirteen-character one must pass this guard. Trailing-dot and padded-input rejection should be checked to show they still work.